When a merged order's BuyerMemo holds a list of trade ids with a stray comma (a trailing comma, a leading comma, or two commas in a row), handling the express message crashes. long.Parse throws on the empty piece, on the UI thread. Empty entries in that list should be ignored so merged orders still get their waybill recorded.

In both express-message branches here, BuyerMemo is split on ',' and each piece goes straight into long.Parse. A memo like "1001,1002," or "1001,,1002" yields an empty string, and long.Parse throws a FormatException there. That aborts the rest of the loop, and the comment notes it runs on the UI thread. The same split-and-parse pattern appears in several other forms (expressMsg, form.Trade, frm1.Trade, dto.Trade, the notifyTidList builder), so they need the same fix to behave consistently.

The smallest change is to split with StringSplitOptions.RemoveEmptyEntries, which drops the empty pieces and leaves every real id untouched. I'm not switching to TryParse. Non-numeric text should still fail loudly rather than silently losing an id, so I'll update the comment to say only non-empty pieces must parse. Whitespace-only pieces like "1001, ,1002" are not removed by this and probably still throw, which is worth noting. A test should cover trailing, leading and doubled commas. It should check that the exact set of valid ids is processed and that a non-numeric piece still throws.